Creating a DocumentDetailViewModel today means passing attachment parameters, a parent id and a dirty-marking flag every time, even when a caller only has the entity and navigation context. The detail view model should also expose a selected document category that views can bind to and that reports changes.

At present the DocumentDetailViewModel constructor requires all five arguments. Callers that only want to wrap a DocumentDetail still have to pass nulls and a boolean. The body already handles a null parameters argument, since it checks parameters for null before using it. I plan to make parameters and parentId default to null and isStartMarkingDirty default to true, so the short form still marks dirty. Existing five-argument calls keep their meaning. I prefer defaults over a second overload: one constructor avoids duplicated initialisation and keeps OnInitialised called in one place. The body's handling of a null parentId still needs a look.

The class also lacks a bindable category. I will add a SelectedCategory property of type SubModuleCategory that follows the existing RaisePropertyChanged pattern, next to IsBookmarkVCallouOpen. It will use a _selectedCategory backing field. I need to confirm that field exists and that the type resolves.

Tests should show three things. A two-argument construction succeeds with marking-dirty on. The parameters branch is skipped when no parameters are given. Setting SelectedCategory raises PropertyChanged for that name.